The price label in the product item control always shows a fixed orange colour. It should follow the app's shared theme colour for trade order prices, so restyling or theming the app changes product prices too without editing this control.

Today the control builds its price label with TextColor set to Color.FromHex("#FF5500"), so the colour is baked in and ignores whatever the app's resources define. Other labels in the control use hard-coded colours as well, such as Color.Gray for the un-sale message, but the price colour is the one meant to match the trade order price styling elsewhere. I'll bind the text colour through SetDynamicResource to the "TradeOrderPriceColor" key. A dynamic resource rather than a one-time lookup means a later theme swap updates labels that already exist.

The main risk is the key itself. I still need to check that "TradeOrderPriceColor" is defined in the application resources and is a Color. If it is missing, the label probably falls back to the default text colour and nothing fails loudly. The Text binding to PriceRange stays as it is. A test or manual check should confirm the price label picks up the resource value and updates when that resource changes.